The simple counter box truncates pasted text with its own hard-coded 9, while the main rounds box uses its MaxLength. The two limits can drift apart if one is changed. The simple box should always cut to the same length as the main box, so mirrored text is never longer than the main box accepts. The comment should say the same.

Right now numbersToGo_TextChanged trims pasted input to numbersToGo.MaxLength. simpleNumbersToGo_TextChanged trims to a literal 9, selects all, then copies its text into numbersToGo. Both equal 9 today, and the existing comment explains why nine digits are enough: rounds to level 99 even at 0.1 xp a round, always parsing as an int. But if someone edits MaxLength on numbersToGo, the simple box keeps 9. Its copied text then gets cut again, or it rejects input the main box would take.

I'll make the simple handler compare against and substring to numbersToGo.MaxLength, so there is one source for the limit. I'm tying it to the main box's MaxLength, not the simple box's own, because the simple box feeds the main one, and I haven't confirmed the simple box's MaxLength is set to match. The comment is reworded to name MaxLength (9) as the shared limit. A test should paste more than 9 digits into the simple box and check that both boxes end up with the first MaxLength characters. It should also check that exactly 9 digits are left untouched.